The container does not register InvokeActionInSeparateThreadService, so code that asks for IInvokeActionService cannot get the separate-thread implementation through the container. It should be registered as one shared instance, resolvable both through the interface and as itself, as other services now are.

InvokeActionInSeparateThreadService implements IInvokeActionService. It starts a thread for each action and hands the result, or the exception the action ended with, to the continuation on the main thread through IMainThreadDispatcher. It carries no Export attribute, so the container never picks it up. Other services, such as IntTickProvider, SystemReadyMonitor and DeferredEventsFactory, are being registered with Export attributes from Core.Container.Attributes, so this class should follow the same pattern rather than being wired up by hand somewhere. I'll mark it InstanceKind.Single and export it under both IInvokeActionService and its own concrete type, the same way IntTickProvider is exported.

Single is fine as long as the class holds only the dispatcher and no state per call. I still need to check the rest of its fields. I also need to look at whether another IInvokeActionService implementation is registered, because two exports of the same interface could clash or make resolution ambiguous. Any manual registration of this class in a bootstrapper should be removed. A test should resolve IInvokeActionService and the concrete type and check that both return the same instance.